RibbonHostForm and the layer and portal code it uses are hard to read and maintain because many members have single-letter or unclear names: the logger, the layer-name parser's parse, section and floor accessors, the document's layer collection and its edit calls, the portal set-up dialog, the portal client factory, and the text-library upload. Reading any call site means jumping to the definition. Every such member should get a name that says what it does, used the same way at every call site and in the tests. Behaviour must not change: opening, saving, layer menus, portal set-up and upload all work as today.

Today RibbonHostForm logs through a static field called ddd. It builds its section and floor menus with lambdas like k => new[] { k.a() } and k => k.b(), and it gets the layer list with host.Document.ak(). The portal flow calls this.u() to show the set-up dialog, this.bt() to get a client or null, and then t() on that client to upload the Text Library. The XML summaries already say what each member does, but none of that reaches the call sites. A line like LayerKeyParser.a(l.Name) followed by k.a() is worse still: the static parse and the instance section accessor share the name a and differ only by their parameters.

The cause is only the naming, so the fix is a pure rename, with no change to logic. I'll give each member a name that matches its summary: the logger becomes Log, the parser's static method becomes Parse, the instance accessors become Section and Floors, the document's layer accessor becomes Layers, the dialog becomes SetUpPortal, the factory becomes CreatePortalClient, and the upload becomes UploadTextLibrary. Adding more comments would not help, because the comments are already there and the names are still unclear. Wrapping the odd members in better-named forwarders would leave two names for one thing, so renaming in place is cleaner.

The renames reach past this file, so every caller has to move with them. The other part of the partial class refers to RibbonHostForm.ddd, this.u(), this.bt() and t(). LayerVisibility calls document.ak(), LayerKeyParser.a, k.a(), k.b() and NameList's a() for adding. It also calls document.bm() for starting an edit, and it reaches the command runner through the cast ((CommandHost)document).a(...). The integration server code uses ak(), bm(), the layer collection's b(...) for setting hidden flags, and document.a(...) for commands. While I'm renaming those as well (Add, BeginEdit, SetHidden, Run), the cast in LayerVisibility can go, provided Run is reachable on the document's own type. That needs a check. Other files probably touch these members too, so I'll let the compiler find any call site I miss.

The compiler won't catch everything. PortalTests looks up the factory by reflection, using GetMethod("bt", NonPublic | Instance). If I miss that string, GetMethod returns null and the test fails with a null reference instead of a clear error. That string has to change to the new method name, and I should search the test projects for any other reflection lookups by name. The BoolHandler delegate's parameter A_0 is also worth giving a plain name while I'm in that file. Changing it affects no callers.

Behaviour has to stay exactly the same. The exception filters in open and save still catch the same exception types, and they log with the same messages. FillLayerMenu still keeps numbers greater than 0 and less than the limit, removes duplicates, and sorts them. The section and floor visibility setters still wrap their command and the hidden-flag update between begin and end edit. The upload still returns quietly when the factory gives back null. Because a rename leaves the execution path unchanged, the main risk is a call site I overlook, not a logic mistake.

For tests, the existing portal test already covers the important case. It gets the client by reflection under its new name, uploads the Text Library and checks the file contents. It also checks that sending a log-out is refused, that uploading with the server stopped throws, and that the factory returns null once PortalMode is "none". That test should pass unchanged apart from the updated names. Ideally a small test would also parse a layer name and check its section and floors, so that the parser's renamed accessors are pinned directly.